The FriendTown screen, like several other screens, names network commands in a form the command enum no longer uses, for example TalroraNetCommand.ReqGetRandomPlayerId and ReqLvupTown. It also calls the localized OK popup with only a message key. The wanted outcome is that FriendTown builds cleanly against the current TalroraNetCommand naming and PopUpWindowFactory signature, and that its behaviour stays the same.

FriendTown does three things that touch the changed APIs. When playerInfo.is_send_present is nonzero it shows PopUpWindowFactory.CreateOkLocalize("FRIENDTOWN_009") and returns. It builds a random-player request with TalroraNetCommandExtension.ToRequest(TalroraNetCommand.ReqGetRandomPlayerId) and sets count to 1. After a one-second wait it sends a town level-up with ToRequest(TalroraNetCommand.ReqLvupTown), stamped with server Unix time. The enum members are now named in upper snake case with a REQ_ prefix, such as REQ_LVUP_TOWN, REQ_QUEST_CLEAR and REQ_PAYMENT_GACHA. Other callers such as GameMainManager, Cockpit and Quest still use old names too, so FriendTown's PascalCase names are not the only outliers.

I will use REQ_GET_RANDOM_PLAYER_ID and REQ_LVUP_TOWN. I will also pass null as the callback to CreateOkLocalize, matching what NickNameController does, so the popup just closes with nothing to run afterward. I am not adding aliases to the enum, because the other callers are moving to the new names too. The casts, req.count = 1, req.time and the early return stay as they are. Only the identifiers change.

Other screens that still use old enum names need a separate check. A test should confirm that the project compiles and that ToRequest on each new member still returns the expected ReqGetRandomPlayerId or ReqLvupTown type, so the cast and the "as" conversion do not give back null. It should also confirm that the FRIENDTOWN_009 popup still appears and closes.